The message-box control in GalneRa.Controls has two problems when it sits in a host. It takes over its own DataContext, so when the host binds Title, Message or IsWarining to its own data, those bindings silently fail. Its close button also crashes when the host window was opened with Show instead of ShowDialog. The control should honor the host's bindings and close cleanly in both cases.

Right now the constructor sets this.DataContext = this, so that the XAML bindings for Title and Message resolve against the control. This replaces whatever DataContext the control inherits from the host. A host that writes Title="{Binding Foo}" on the control then looks for Foo on the control itself, not on its own view model. The fix I want is to give the control's content the DataContext instead. I cast this.Content to FrameworkElement and set its DataContext to this. The internal bindings still resolve, because they live inside the content, and the control element keeps the inherited context for the host's bindings. This probably needs the root of the XAML content to be a FrameworkElement, which is worth checking. I also need to update the comment on Title.

For closing, the code walks up to the parent Window and sets DialogResult. WPF throws InvalidOperationException there if the window was not opened with ShowDialog. I'll catch only that exception and still call Close. A test should bind Title from a host view model and check that it shows, and should click close in a Show-opened window and check that the window closes without throwing.